Saving pilot schedules misbehaves. When a new schedule row is inserted, the row in memory afterwards can show values from some other schedule in the table instead of what was just entered. When a schedule row is deleted, the delete does not reliably remove the stored record that matches the row as it was originally loaded. Inserted rows should come back holding their own values, and deleting a row should remove exactly the stored record that matches its original pilot code, SCN, start time, end time and move type. Planners rely on this screen to see the schedule as actually stored.

The insert command for pilotschedule batches a SELECT after the INSERT so the adapter can read back the stored values into the inserted row. Right now that SELECT has no WHERE clause, so it returns every row in pilotschedule. The adapter takes the first row of that result and copies it onto the DataRow it just inserted. Whenever the table already holds other schedules, the new row in memory probably ends up showing some unrelated record. That matches the complaint that inserted rows appear to change after saving.

The fix is to filter the read-back to the row just written. The delete command's comment already says a record is identified by five values together: scn, moveType, starttime, endtime and pilotcode. I'll use the same predicate in the trailing SELECT, bound to the insert's own @scn, @moveType, @starttime, @endtime and @pilotcode parameters, which already exist on sqlCommand. I considered simply dropping the SELECT. But the comment says the read-back is wanted, and filtering keeps it in place without changing how the adapter's update behaviour is set up. I leave Description out of the filter because it isn't part of the identity the delete uses. I'll also rewrite the comment so it says which row is read back, instead of "whatever" the SELECT returns.

The delete command has a separate fault. Its five parameters have SourceColumn values such as "Original_scn" and "Original_pilotcode". Those don't look like column names the table mapping produces; the insert parameters map to plain "scn", "pilotcode" and so on. So when the adapter fills in the delete parameters, it probably can't find those columns at all, and the delete fails or binds nothing useful. The "Original_" prefix belongs only in the parameter name. The actual original value comes from DataRowVersion.Original, which is already set. So the source columns should be scn, pilotcode, starttime, endtime and moveType, and the parameter names, types and sizes stay as they are.

Some edge cases. If two stored rows share all five key values, the filtered SELECT still returns more than one row. The adapter then copies back whichever comes first, which at least has the same key values, though its Description may differ. If any key value is null, the equality tests match nothing. The read-back then returns no row and the inserted row keeps what the client sent, which is harmless. The delete would also match nothing in that case, and the adapter will probably report that as a concurrency failure. The DateTime parameters are compared on the server with the same type, so rounding should line up between the INSERT and the SELECT.

The update command in this same setup probably has the same kind of "Original_" source-column naming. It needs a look, and if so it gets the same correction so edits locate their original row. Any other adapter built the same way elsewhere deserves a check too.

A test should seed pilotschedule with a few unrelated schedules, then insert a new row through the adapter. It should assert that the DataRow afterwards still carries its own pilotcode, scn, times, moveType and Description. A second test should load a row, change one of its key fields in memory, delete it and call Update. It should assert that the stored record with the original five values is gone and that the other rows remain.